The in-app purchase code in the Game02 store screens still refers to the purchase types through the old `Lobby.` qualifier, for example `Lobby.InAppPurchase.PurchaseRequest` and `Lobby.InAppPurchaseProductID`. These types are being moved so that they are reachable from Game02 without that prefix. The store code should use the new location so that it compiles again. It should also drop leftover unused message-box variables, and the purchase flow should keep working exactly as before.

Right now the purchase coroutine declares its request as `Lobby.InAppPurchase.PurchaseRequest` when calling `mInAppPurchase.RequestPurchase`. The product list code calls `Lobby.InAppPurchaseProductID.GetPriceValueTWD` and `GetPointInApple`. The purchase types are being relocated, so the `Lobby` qualifier no longer resolves. Inside `namespace Game02`, the plain names `InAppPurchase.PurchaseRequest` and `InAppPurchaseProductID` should bind correctly. I'm dropping the qualifier rather than adding a `using` alias, because an alias would keep a name around that no longer describes where the types live. I still need to check for any other `Lobby.` references to these types elsewhere in the project, and for a local member called `InAppPurchase` that could shadow the type name. `mInAppPurchase` is prefixed, so it shouldn't shadow anything.

While I'm in the availability checks, three branches call `UIMsgBox.Show` and assign the result to `msgBox`. That covers the null `mInAppPurchase` case and the not-supported and query-inventory-failed cases. None of them appears to use the variable afterward, so I'll drop the assignments to quiet unused-variable warnings. The dialogs themselves still show with the same messages. No behaviour changes. Verification is mostly a clean build plus a smoke test that the store lists prices and points and that a purchase still yields a `PurchaseRequest`.